Some local variables in the document builder have cryptic names. One is `ds`, which holds the design option set fetched through OPTION_SET_ID. Others are `pUnits` and `fo`, used when harvesting project units. Readers have to work out from context what each one holds. These should get descriptive names so the option and unit harvesting code reads plainly. Behaviour, including the harvested values and their serialization, must stay exactly as it is.

In the design option part of DocumentBuilder, the element found from the OPTION_SET_ID parameter is kept in `ds`. Its Name, Id.IntegerValue and UniqueId go into ItemKind, KindElementId and KindGuid. "ds" says nothing about it being the option set that owns the option, so I'll call it `optionSet`. In the project units method, `pUnits` holds Doc.GetUnits() and `fo` holds the FormatOptions for each measurable spec, which JsonConvert then serializes into ItemValue. I'll rename these to `projectUnits` and `formatOptions`. The comments already explain what these hold, and the new names match them. I'm doing a pure rename and not restructuring the loop or the try/catch. Only the names are the problem, and a rename keeps the risk at zero.

Edge cases are few. These are locals scoped to their methods, so nothing outside can depend on the names. I do need to check that `formatOptions` and `optionSet` don't clash with other locals or fields in the same scope. The JSON output comes from the object, not the variable name, so the serialized FormatOptions stays the same. Similar cleanups are worth making in the other builders and helpers at the same time, such as `test`, `del` and a misnamed cancellation-token field. They are independent renames. There is no behaviour change to test. The existing harvest output for ProjectUnits and design options should stay the same, and a successful build confirms nothing was missed.